Property editors in the inspector cannot adjust how they present themselves. The shown name always comes from the primary property definition's localization key, or else from the property's name. When an editor takes over a newer editor's value, only Value is refreshed. Specialised editors need more than this: a list editor whose length follows a number value, for example. They need to supply their own name or key, say whether the value can be edited, and refresh their own dependent properties when values are taken over.

Right now DisplayName is a closed getter. It reads Context.GetPrimaryPropertyDefinition()?.LocalizationKey. If that key is empty or there is no LocalizationProvider, it falls back to Context.Name ?? FullName. Otherwise it asks the provider for the text in PropertyNameLocalizationFile. The method that copies _value from another editor raises PropertyChanged for Value alone. A subclass such as the new NumericListPropertyEditorItem exposes Count, which is computed from Value. The UI probably does not re-read Count when the editor is refreshed from a newer instance, because nothing raises it. There is also no single place for an editor to say whether it is editable.

I'll keep DisplayName as a non-virtual entry point that delegates to a protected virtual GetDisplayNameOverride. The current logic moves into that method, reading a new virtual LocalizationKey that defaults to the definition's key. Subclasses can then override either the key or the whole name without re-implementing the fallback. I could make DisplayName virtual directly, but then every override would have to duplicate the null and empty checks. For the refresh I'll ask a protected virtual method for the list of property names before copying _value, then raise each one. The default list holds only Value, so current behaviour stays the same. Subclasses can append names such as Count, and because they see the source editor they can decide based on what differs. IsEditable defaults to true.

ApplyApplicationLanguage still raises DisplayName, which now goes through the override, so language switching continues to work. The argument null check stays ahead of preparing the list. Tests should pin down four things. The default display name resolution still uses the definition key or falls back to Name and then FullName. An overridden LocalizationKey is used for lookup. The default refresh raises exactly Value. A subclass that adds names gets each of them raised after the value is copied.